The business-logic layer, including the BOCLogica partial class, carries a long list of using directives, and most of them are probably stale. Among them are CapaTransversal and many CapaAccesoDatos sub-namespaces, plus static imports of ENT_PARAMETROS and ADNT_PARAMETROS. They clutter the files and may pull in dependencies the layer no longer needs. They can also make simple type names ambiguous. The layer should import only what it really uses, should still build, and should behave exactly as before.

The BOCLogica file imports about thirty namespaces. These include CapaTransversal, Logistica, Compra, Venta, Tesoreria, Planilla and Brokers, along with two static imports. The body probably needs only Entidades, CapaAccesoDatos, CapaEntidades, CapaAcceosDatos.AccesoDatos.NoTransaccional, CapaAccesoDatos.Contabilidad and CapaEntidadNegocio. The same clutter appears across the layer, especially references to CapaTransversal, so I am trimming those files too. I prefer explicit per-file cleanup to a blanket global using, because it makes the real dependencies visible. It also makes it easier to drop references later.

The risk is in name resolution. Any member pulled in unqualified through the static ENT_PARAMETROS or ADNT_PARAMETROS imports will stop compiling, and that failure is the easy case. The subtler case is a simple type name that binds to a type in an outer namespace once the import that supplied it is gone. dtoParametros in the EEFF and EEFFCajaBancos logic loses no imports, but there I still pin it to Entidades.EEFF with an explicit alias instead of relying on the namespace imports. The check is a clean build of the whole solution with no new ambiguity errors. Existing tests that run BOCLogica and the EEFF reports should give the same results.